Every particle effect built through the shared Fx helper emits with perfectly regular timing. For effects such as sparks, smoke or drips, that regularity looks mechanical. Callers need a way to add jitter to emission timing per effect, while existing effects look exactly as they do today.

The Fx helper takes a long list of optional tuning arguments and builds the particle node from them. On the emitter it sets Lifetime, OneShot, Explosiveness, LocalCoords, the process material and the quad draw pass. It never sets the node's Randomness property, so the engine default applies to every effect. There is no way for a caller to ask for irregular emission, even though the underlying node supports it. I could hack jitter into the process material, or have callers poke the node after it is created. A trailing optional float named rand, passed straight into Randomness in the same initializer, is simpler and matches how explode and oneShot are already wired through.

A default of 0 keeps every current call site unchanged. Because rand goes last, existing positional and named arguments still bind as before. Randomness is a ratio, and it probably only makes sense between 0 and 1. I'd leave clamping to the engine rather than duplicate it here. The effects that should use rand are in other files and still need a look to pick values. A test should check that an emitter built without rand has Randomness 0, and that a given value reaches the node unchanged.